Item IDs are hard-coded as bare integers across the item and inventory code. In `ItemInventory.ResultCombine`, 1, 2, 4 and 6 stand for inputs and 3, 5 and 7 for results. Nothing in the code says which item each number means, so the recipes are hard to read and easy to break when IDs change. The combination rules should read in terms of named items and keep exactly their current behaviour.

Today `ResultCombine` checks pairs of component IDs in either order. With 1 present it returns 3 if the other is 2, 5 if the other is 4, and 7 if the other is 6. Anything else returns 0. The same IDs are repeated elsewhere: weapon name lookups, enemy drop tables, the merchant's purchases, the settings dictionary passed to `AddSetItems`, and the gunpowder counters. That is why a shared set of named constants on `ItemManager` makes sense rather than local constants in this class. I map 1, 2 and 3 to the black, green and yellow gunpowder and 4 and 6 to the short and long missiles. 5 and 7 are the stake and the mortar grenade, as the "stake" and "mortar" cases of the weapon name switch show.

The behaviour must not change, so each constant needs to equal the literal it replaces. I still need to check the `ItemManager` values against every call site. I am keeping the order-insensitive checks, and 0 stays the "no recipe" result. One quirk stays as it is: a pair of identical black gunpowder satisfies the outer check but none of the inner ones, and falls through to 0. A test should cover each valid pair in both argument orders, plus an unrelated pair that returns 0.